When the player switches the lock from one fish to another, or releases the lock, the earlier fish stays hooked to the lock-death handler. If that fish is removed later, the current lock is probably cleared by mistake. Only the currently locked fish should be able to end the lock.

Right now ExecuteLockFish stores lockedFishId and lockedFishTransform and adds OnLockedFishDeath to the new target's onRemovedCallback. It never removes that handler from the fish that was locked before. The later routine that releases the lock doesn't remove it either. So every fish that was ever locked keeps the subscription, and its removal calls OnLockedFishDeath against whatever lock is active then. Before overwriting the fields, and again in the release path before it clears them, I'll take the FishBehavior from lockedFishTransform with GetComponentInParent and remove the handler. Storing the FishBehavior as a field would be cleaner, but the code only keeps the transform, and this fix leaves the state as it is.

Unity's null check on lockedFishTransform covers a destroyed fish, and the inner null check covers a transform with no FishBehavior. Locking the same fish again removes the handler and then adds it back, so it doesn't subscribe twice. A test should lock fish A, then lock fish B, remove A, and check that B is still locked. It should also release a lock, remove that fish, and check that OnLockedFishDeath doesn't run.